The upload item control loads its images from `sellaVio.Properties.Resources`. Those resources now live under `YxFudao_PC.Properties.Resources`, so the control no longer builds. The completion/delete icon and its hover image should load from there, the same way the other resource views now do.

The upload item control in `sellaVio.View.Res` sets `ellipsePb_delete.Image` in three places. When the upload completes, it shows `ziyuan_icon_sure_` in place of the percent label. `MouseEnter` swaps in `ziyuan_img_selected`, and `MouseLeave` restores `ziyuan_icon_sure_`. All three reach through `sellaVio.Properties.Resources`. The designer files across the views are moving to `YxFudao_PC.Properties.Resources`, and `EllipsePicBox` now comes from `YxFudao_PC.Component`. This code-behind has to follow, or it references a resource class that no longer holds these images.

The new resource set names the sure icon `ziyuan_icon_sure` with no trailing underscore, so I use that name rather than just swapping the namespace prefix. I keep the completion branch and `MouseLeave` on the same image so hover-out still restores the completed look. The class stays in the `sellaVio.View.Res` namespace. A build check should confirm that each resource name resolves. A quick manual check should confirm the icon appears on completion and flips correctly on hover in and out.